When a polyline or lightweight polyline is transformed, the bulge sign of its vertices never changes, even when the transform should reverse the direction of arc segments. As a result, the arcs come out bowing the wrong way. The bulge should flip whenever the transform calls for it.

In both transform paths, each vertex's bulge is copied with a sign. That sign flips only if `Vector3.AngleBetween(trans * point, point)` exceeds `Math.PI`. A 3D angle between two vectors is probably computed from a dot product and an arccos, which caps it at π. If so, the comparison is never true and the sign never flips. The check becomes dead code, and arcs keep their original direction after a transform that should reverse them.

I'll project both vectors onto the XY plane with `ToVector2()` and use `Vector2.AngleBetween` instead. I'm assuming it measures a directed angle over the full turn, so values above π become reachable. I still need to confirm that `Vector2.AngleBetween` really returns a range like [0, 2π) and that `ToVector2` exists on the result of `trans * point`. Dropping Z is reasonable because bulge lives in the polyline's own plane. A zero-length point is an edge case to check, since the angle is undefined there.

A test should transform polylines with known bulges and check the resulting bulge sign. It should include a case where the directed angle between `trans * point` and `point` goes beyond π, and expect the sign to flip. It should also include a case where the angle stays at or below π, and expect the sign to stay the same. Both `entity.Vertexes` variants need this coverage.